While reading a cartridge, the progress bar updates are posted to the UI thread with BeginInvoke, and the value shown is whatever the loop variables hold when the UI thread gets around to running the update, not the position at the moment it was posted. A late update can therefore show a stale jump or a value past the bar's end, which can break the display near the finish of a dump. Each update should show the position as it was when it was posted, across every dump path in this form, including the PRG and CHR stages.

In each read loop of this form, just before the busy-wait for a chunk, the code calls progressBar1.BeginInvoke with a parameterless Action whose body assigns something like fullFile + incoming, or prgfileSize + fullFile + incoming, to progressBar1.Value. The lambda captures the variables, not their values. BeginInvoke only queues the work, so by the time the UI thread runs it the worker may have advanced incoming or fullFile. On the last chunk that sum can already exceed the bar's Maximum. Setting Value out of range on a WinForms ProgressBar throws, and the rest of the display lags or jumps.

The fix is to compute the sum on the worker thread at the moment of posting and pass it as an argument. I'll use the BeginInvoke(Delegate, params object[]) overload with an Action<int> whose body just assigns the parameter to progressBar1.Value. The value gets boxed into the argument array when the call is made, so the UI thread sees exactly the position the worker meant to report. I could instead copy the sum into a local before each call and capture that. That works too, but it adds a throwaway variable at every site and is easy to get wrong when someone later edits a loop. Passing the argument makes the snapshot explicit in the call itself. Switching to Invoke would also fix it, but it would make the worker wait on the UI thread for every chunk, and I don't want that.

There are seven call sites in this file. They cover both the plain-offset form and the PRG-offset form, and the parenthesised variants get the same treatment. The other dump forms use the identical pattern and need the same conversion, including the cast-to-Action style and the one that casts to Delegate, which boxes the argument to object explicitly. Their explanatory comments should be updated to describe the new behaviour.

A test should force a slow UI thread, for example by blocking the message loop briefly while the worker runs several chunks. It should then check that the bar receives each posted position in order and never a value beyond Maximum, and that the final value equals the total size.